When a spin wins the grand jackpot, the jackpot overlay appears, but the spin result handling carries on as if it were a normal win. The regular win effect and button re-enabling can run underneath the overlay. The jackpot overlay should hold the spin buttons until the player closes it, and only then should play resume.

Right now the result handler checks whether packet.jackpot_match is non-null and non-empty. If so, it fires the GrandJackpotEffect result event, but it keeps no record of that outcome. It then goes down the same else-if chain as any other spin. With a positive win_money_sum it reaches the WinEffSystem branch, which activates the normal win effect, and probably re-enables spinning as well. The overlay and the ordinary flow end up racing each other. I will save the jackpot check in a field on SlotGameManager, mJackpotEffect, and use it both to fire the event and as a new else-if branch that returns early. I put that branch after the free-spin cases and before the win-money case, so free-spin popups still take priority. A field works better than a local variable because the effect manager's close handler probably needs to read or clear it and turn the buttons back on. That still needs a look in the other files.

A test should trigger a jackpot through the cheat, spin, and wait for the grand overlay. It should check the displayed amount and the coin balance. After time passes, spin should still be disabled. After TouchEvent_DlgClose, the overlay should be gone and spin enabled again.